Two problems on this search screen. The grid is supposed to style its rows, but every row looks the same: the row-styling logic never runs. Also, each click on the e-mail configuration button opens a message-file dialog that is never disposed after it closes, so repeated use leaves window resources behind. Rows should show their intended styling, and the e-mail dialog should be cleaned up every time it closes. Saving the three message-file settings and the confirmation message must keep working as they do now.

In btnConfigurarEmail_Click the code creates a FormFoodsConfigArquivoMensagemEmail and gives it the cached _foodsConfig. It then calls ShowDialog. On OK it copies back ArquivoMensagemEmailReserva, ArquivoMensagemEmailReservaConfirmada and ArquivoMensagemEmailAgradecimento and shows the success message. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. I plan to wrap the creation in a using block and move the existing OK branch inside it unchanged. The copy-back reads form._foodsConfig before disposal, so it stays valid. Because the form receives the same _foodsConfig reference, the copy may be redundant. The comment says only those three fields are meant to come back, so I keep the copy as it is.

The row-styling problem sits in the designer setup for gridViewPes. OptionsView is configured, but no RowStyle handler is attached, so the grid never raises styling into our code. I need to subscribe gridViewPes_RowStyle with a RowStyleEventHandler next to the other gridViewPes settings. I should confirm that a gridViewPes_RowStyle method with the matching signature already exists in this form. It probably does, with its body simply never called. If it is missing, it has to be written too, or the build breaks. I prefer attaching the handler in the designer initialisation over subscribing in the constructor or Load, because that keeps the wiring where the designer expects it and where it survives regeneration.

For checks, the grid should show styled rows for the records the handler targets and default styling for the rest. Opening and closing the e-mail dialog several times, with OK and with Cancel, should dispose the form each time. OK must still update the three fields and show "Mensagens de e-mails salvas com sucesso.", and Cancel must leave them untouched.